Filtering a grid column by text crashes when any row has a null value in that column: the contains-check is called on the null value and throws. Rows with a null value should simply be left out of the results, whether the filter is case-sensitive or not.

The filter descriptor's CreateFilterExpression builds instance.Path.Contains(Parameter) from the member expression. In the case-insensitive branch it first calls ToLower on the member. Neither branch checks the member for null, so a row whose property is null makes Contains or ToLower run on a null string and throw. I want to guard the member with a not-equal-null test combined by AndAlso, ahead of the existing call in both branches. AndAlso short-circuits, so the method call never runs on a null value. A null property then has nothing to match, and excluding that row is the natural result. The parameter is another matter: it still must not be null when the filter is case-insensitive, because it is lowercased up front. I'll leave that rule as it is.

The doc comment should say that null rows are filtered out. The existing test can include a null among the input rows in both the case-insensitive and the case-sensitive call. That pins down two things: filtering does not throw, and the null row is absent from the expected output while the order of the matching rows stays the same.